The wrapper code that turns native pointers into managed objects is misleading about reference ownership. The flag returned by `Factory.Get` is called `isNew` in some places and `did_create` in others. The nearby comments say the native pointer is released only when a fresh wrapper is built. In fact the flag reports whether a wrapper already existed for that pointer. Naming and comments should describe this correctly everywhere, with no change in behaviour. That way nobody misreads the ownership rule or "fixes" the condition the wrong way round.

Each conversion path works the same way today. It calls `Factory.Get` with an out flag and, when the flag is true, calls the matching `Djinee.*_Release` on the native pointer. The flag reports whether a wrapper for that pointer already existed. That fits the reference-counting rule. An existing wrapper already holds its own native reference, so the extra one returned by the native call has to be dropped. A brand-new wrapper takes over the returned reference instead. The local is named `isNew` or `did_create`, though, and the comments claim the release happens only for new wrappers. That contradicts what the code actually does.

I'm going to rename the local to `found` and reword the explanatory comments, without touching the condition. Flipping the condition to fit the old name would be the wrong move. It would release the only reference held by a freshly made wrapper and leak one reference per reused wrapper. The code is generated across many similar classes, so the same rename and comment rewording has to happen in every wrapper file and in each `AsType_*` conversion method. Renaming only some of them would leave the naming inconsistent.

The null-pointer branch does not call `Factory.Get`, so it is unaffected. The trailing "Only release if a new managed object was created" comments probably still need a look, since they read against `found`.

A test should convert the same native object twice and check two things. Both calls should return the same managed instance, and the native reference count should stay at one per wrapper. That pins down that neither path leaks nor over-releases.